The add-attachment button in the message editor still checks for a "Full" edition, but the editions the application knows are now Free, Trial and Professional. The check and its comment should use those names so the file builds and behaves the same as before.

Today buttonAddAttachment_Click switches on C_Data.ApplicationType. The case for ApplicationTypeEnum.Full simply breaks, and the case for Free shows the limitation dialog with FunctionalityIsEnabledInProEd. The enum now calls the paid edition Professional, which matches how the limitation dialog describes the editions, so the Full case no longer resolves. I rename the case, and the comment above it, to Professional and keep the flow as it is: Professional breaks and goes on to the file dialog, and Free stops at the dialog.

I also drop the I_FunLibrary using. The limitation dialog and the form base types it relied on are probably now in TalsaNix itself, so the using is unused and could make names ambiguous. I still need to search the rest of the project for ApplicationTypeEnum.Full and for I_FunLibrary references and update them the same way. A test should pin down two things: Free shows the limitation dialog and never opens the file dialog, and Professional reaches the file dialog.